The notification classes in the N0.N1.N12 namespace carry opaque names such as T280, and they alias base and helper types by numbered names like T275, T34 and T255. This makes it hard to tell which notification a class sends. I want each class, and the types it depends on, to have a name that describes its purpose.

This class is the notification sent to the chief about an executory request. Its template tokens are #id_request, #deadline and #technician, and it has a fixed IsAllowedUid. Right now it is called T280. Its using aliases already give the imported types readable local names: NotificationMessage, NotificationEvents and Request. But they point at T275, T34 and T255, so the readable name exists only inside the file. The sibling notifications T276 through T281 have the same problem. So do the fields in the collection class T188, which declare the six notifications by their numbered types.

I'm renaming the class itself to NotificationChiefExecutoryRequest, constructor included. I'm keeping the aliases but retargeting them to the renamed types. That keeps the body of the class unchanged. The siblings get matching names, and so do the referencing code in the collection class and T223. T214, T200 and T237 stay numbered for now.

The behavior has to stay identical. The constructor stays internal, the base call is the same, and the GUIDs and tokens do not change. The test is that the project builds and each notification still resolves to its IsAllowedUid. Any reflection-based or string-based references to the old names probably still need a look.